The section parser in the loader engine is full of bare magic numbers. It compares index lookups against -1 to detect a missing separator. It also passes 2 as the split limit for tag data and then checks for an array length of 2 to decide whether a tag has a get/set centre. Readers have to infer what each literal means, and the same values are repeated across the flag path, the constant path, the ordering helper and the constant-set parsing elsewhere. I want these values expressed by name, used consistently in every place, with parsing behaviour left exactly as it is.

Right now the template scanner finds the next flag and constant separators with IndexOf and stops when both return -1. It looks up the closing separator and throws OddNumberOfFlagGetSetSeperatorsException or OddNumberOfConstantGetSetSeperatorsException when that lookup returns -1. It splits the inner tag on the centre separator with a limit of 2 and branches on whether the result has length 2. IsLessThan also treats -1 specially: a missing value is never less, and otherwise a missing comparand always loses. Each of these literals carries a meaning, "not found" or "name/value pair", that the code never states. The same 2 also appears in the constant-set parsing that splits on "=".

I'll use shared named values, Constant.NOT_FOUND and Constant.SPLIT_COUNT, instead of a private constant in each class. The other section parser needs the same split count, and the two meanings should be defined once. I'm deliberately not switching to something like Contains or a different split strategy. That would change behaviour around empty segments, and the goal here is readability only. I'm also keeping NOT_FOUND separate from SPLIT_COUNT even though both are small integers, because they mean unrelated things.

The main risk is getting a value wrong. NOT_FOUND has to be exactly -1, because that is what String.IndexOf returns. SPLIT_COUNT has to be 2. The split limit and the length check must use the same value, otherwise the "has a centre separator" test quietly stops working. I have to replace every -1 comparison, including both branches of IsLessThan. A missed one would still compile but would leave the code half-converted. The Constant holder needs to be reachable from this namespace. I still need to check whether a Constant type already exists there, and whether it clashes with anything else named Constant, such as section types.

Behaviour should be identical, so the existing tests should pass unchanged. If coverage is thin, tests should pin down a few cases. A template with no separators should yield a single content section. An unmatched flag or constant separator should throw the matching odd-number exception. A tag whose value contains a further centre separator should keep the remainder intact in tagData[1], which shows the split limit still holds. A tag without a centre separator should take the non-pair branch. IsLessThan should return false when value is not found and true when only compare is not found. The "=" split in the constant-set parser should still produce ConstantSetSection entries from the name and value.